On Mono, when nothing specific is selected in the text formatter and a solid colour is applied, the formatting step goes wrong. After SelectAll, the reported selection runs one character past the end of the text. The colour should apply to the whole text, as it does on Windows.

The routine reads the existing selection as a starting point. When there is text, it takes rtbText.SelectionStart and rtbText.SelectionLength as they are, then selects one character at selPos to read the start colour. On Mono, SelectAll leaves a selection that extends one past the text's end, so selPos plus selLen overshoots TextLength. The later stepping through the range then goes past the last character. I clamp selLen to TextLength minus selPos with Math.Min, so the range always ends inside the text. This keeps the existing behaviour wherever the selection is already valid, and it is simpler than special-casing Mono or changing how SelectAll is called. The empty-text case still exits early.

The test that applies a solid colour should stop forcing a selection of the first characters. It should rely on the nothing-selected path and check that the colour reaches the whole text.